Reading a DataTable as a strongly typed list misbehaves in two ways. When the row type cannot be mapped, for example a property without a setter, every row access fails with a bare NullReferenceException that says nothing about the cause. IndexOf, and probably Contains along with it, reports a row as matching as soon as any single property is equal, so unrelated rows are "found". Looking up an item should require all of its properties to match. A row type that cannot be mapped should fail with an exception that explains why.

The static constructor of AdapterFactory<T> calls BuildAdapter inside a bare catch and swallows the failure. Adapter then stays null, and the first row read dereferences it, giving a NullReferenceException with no trace of the real error. I don't want to rethrow from the static constructor. That would surface as a TypeInitializationException and poison the type for every caller. Instead, I'll catch the exception and install an adapter that throws an InvalidOperationException naming typeof(T) and carrying the original exception as its inner exception. The failure still happens only on row access, but now it explains itself. I'll update the doc comment to match.

IndexOf loops over the rows and, for each property, returns the index as soon as one comparison succeeds, so a row matches if any property is equal. It also reads the raw cell through row[property.Name], which can have a different runtime type from the property. I'll read each row through this[i], so the values come out exactly as the adapter produces them. Then every property has to compare equal, breaking out at the first mismatch and returning only when all of them agree. String properties still compare case-insensitively, and DBNull still counts as null through AH.NullIf. A null item still returns -1.

A test should check three things. IndexOf should find a row whose title differs only in case while every other property matches. Contains should be false when only some properties match. Reading a table as a row type with a getter-only property should throw InvalidOperationException.